Several tape (accounting mode) operations give wrong results. After a percentage or square-root entry starts a new block, the total shows the marked text rather than its value. Deleting rows from the end leaves stale totals instead of the total of what remains. Flagging and unflagging a row moves or drops it in the calculation. Recalculating drops a flag from a total row. A tape that starts with a separator or "C" row, or that holds a recalled total, cannot be recalculated or totalled. Totals should always match the rows visible on the tape.

In each of the four places where `flag2 == 1` starts a new block from a marked entry, the total display copies `textBlock2.Text`. That is the entry as typed and marked, not the number behind it. For "50%" the block should start at 0.5, and for "√16" at 4. `value2` probably holds that computed value already, so I will use it for `textBlock1.Text`. Then a following "+ 1 =" reads 1.5, and "x 2 =" reads 8.

Deleting the last tape row currently drops the last entry of `results_list` whenever the row being removed is not an "=" row. That guess at which result belongs to the row is wrong after an "=" row. Deleting "= 7" and then "7" leaves a total that no longer matches the "15, = 15" left on the tape. I will not patch the bookkeeping. When rows remain, I will call `calculate()` to rebuild the results from the tape. When the tape is empty, I will clear `results_list` together with the text blocks and images. Rebuilding costs a little, but it cannot drift.

Flagging replaces the row in `listBox1` at `index`, but `item_list` is kept in step badly. Flagging appends `item2` to the end of the list. Unflagging removes the original item and never adds the replacement. Both leave `item_list` out of order, and later recalculation then uses the wrong operators and numbers. The fix is to assign `item_list[index] = item2` in both branches, so the list stays aligned with the list box by position. This only works if the two lists really share indices at that point. The listBox insert and the list write use the same `index`, which fits that.

`calculate()` and `calculate2()` both seed `num` by parsing `item_list[0].myNumber`. If the tape begins with a separator or a "C" row, that parse throws. The loop already sets `num` from the first block-starting number it meets, so I will seed with 0. The block-start tests check for `null` as the operator (and `calculate2()` also for "="), but not for an empty string. A recalled total probably carries an empty string instead, so I will use `string.IsNullOrEmpty` in both methods. `calculate()` also rebuilds "=" rows as new `Item`s without `myPath`, which strips a red flag from a total row. I will copy `myPath` across.

Tests should cover a few cases. Percent and root entries after a finished block should total from their values. Deleting twice after "15 = 7 =" should leave "15, = 15, separator" with 15 shown as the total. Flag/unflag should keep rows in place, so a later recalculation gives 15 and then 18. A flagged "= 15" should keep its flag after a delete forces a recalculation. A tape starting with a separator and "C" should recalculate and total from 5. Recalled totals should begin their own blocks, both when recalculated and when totalled.